The sample service carries misspelled private names. The minimum vial volume field is spelled "minViaVolume" next to its partner "maxVialVolume". The auto-increment auto-sampler flag and the local variables for the last used auto-sampler position drop the "i" in "Position". These typos make the code harder to read and search. Someone grepping for "minVial" or "AutoSamplerPosition" misses these spots. Please correct the spellings throughout the file. Behaviour must stay exactly the same: sample creation, position wrap-around, default volume and weight, and volume range checks.

The class keeps cached user settings in private fields. One is named minViaVolume, and it sits beside maxVialVolume. The boolean autoIncrementAutoSamplerPostionEnabled is also missing a letter. In the constructor, these fields are filled from userSettingService.TryGetValue with UserSettingKey.MinVialVolume and UserSettingKey.AutoIncrementAutoSamplerPositionEnable. The keys are already spelled correctly, so the field names simply don't match the keys they mirror. In the setting-changed handler, the same fields are refreshed via double.TryParse and bool.TryParse.

The same typo shows up in locals. lastUsedAutoSamplerPostion is a local in both the single-sample creation method and the batch prepopulation method. There it holds the position of the most recently queued non-archived sample. The nearby maxUsedAutoSamplerPosition is spelled correctly, so the pair reads unevenly when the two are compared for wrap-around.

The fix is a pure rename, nothing more. The fields are private and the locals are method-scoped, so no public surface changes and no other file should be affected. There are a few reasons not to do more while I'm here. The two methods wrap differently: CreateSample looks for the position numbered 1, and the batch method takes the lowest position. One uses FirstOrDefault with a predicate, the other uses Where then FirstOrDefault. Unifying those would change behaviour, and that doesn't belong in a spelling fix. The usings and the "MinVialVolume" key name stay as they are.

Every use has to move together, or the build breaks. For minVialVolume that means:
- the constructor read
- the change handler
- the default volume and weight computation in both creation paths
- IsVolumeWithinRange
- the wash sample initializer near the end, which computes Volume and Weight from the midpoint

For the flag, it means the constructor, the handler and the two if checks. For the local, it means the declaration and comparisons in CreateSample, and the declaration, reassignment inside the loop and comparisons in the batch method.

The out parameters are the one edge case worth a check. TryGetValue and TryParse write to the field by reference, so the renamed field must be the exact target. A leftover reference to the old name simply won't compile, which makes the compiler the main guard. I'll still search the file afterward for "Postion" and "minVia" in comments and strings. I'll also check whether anything reflects over field names by string, though for private fields that's probably not the case.

Tests should pin existing behaviour, not new behaviour. With min and max vial volume set, and guided weighing and sample prep both off, a created sample should get volume equal to the midpoint and weight equal to volume times concentration over 100. IsVolumeWithinRange should be inclusive at both bounds. With auto-increment on, a new sample should take the position after the last used one, and wrap when the last used equals the maximum. Changing the settings through the notifier should update all of these. If such tests already exist, they should pass unchanged.